The font metrics that the text layout code relies on have names that say nothing about what they return. One gives the width of a string, one a vertical offset used for Top and Middle alignment and for the first baseline, and one the line height. Anyone reading the alignment and line-fitting helpers has to dig into the font classes to learn which value is which, and that makes the layout maths easy to get wrong. Please give these internal font members names that state what they measure, across the font classes and all their callers, with layout results left exactly as they are.

The alignment and fitting helpers here lean on three members of PdfFont. AlignText passes `font.ConnectPackage(text)` on as the text width. The vertical-align overload moves y by `font.ConnectProcess` for Top and by half of it for Middle. FitLines starts `lineHeight` at `font.OrderTemplate`, seeds `firstBaseline` with `ConnectProcess`, and uses `ConnectProcess` again in the Middle block height, the skip-above-the-box test and the Bottom-alignment check. None of these names gives a hint of the quantity behind it. I can only tell what each one means from how it is used: it is a width, a line height, and an offset from the top down to the baseline.

The TrueType font tells me more. Its `ConnectProcess` override reads the FontDescriptor, taken directly from the font dictionary for a simple font or from the first DescendantFonts entry otherwise. That makes it a cap-height metric, and I'll confirm which descriptor key it reads before I commit to the name. So I plan to rename `ConnectPackage` to `GetTextWidth`, `ConnectProcess` to `CapHeight` and `OrderTemplate` to `LineHeight`. While I am in the font class I'll also rename the other opaque members: the font dictionary property becomes `FontDictionary`, the kerning flag becomes `UseKerning`, and the simple-font test becomes `IsSimple`. The similar helper file in the other namespace uses its own set of unclear names, and those become `Ascent` and `Descent`.

I want a pure rename, not a rework of the metrics, because the layout code has worked-out expectations baked into its comments. One example is the Middle case: font height 10, line height 12, spacing 2 and three lines give a block of 38, placed at 6 inside a 50-high box. Another is the wrap-height arithmetic in the text helpers. Moving to a different metric, for example an ascent instead of the cap height for Top alignment, would change where text lands. That is a separate decision, and I'd rather keep it out of a readability change. For the same reason I'll keep the other file's `Descent` name matched to what its member actually returns, and not "fix" how it is used.

The main risk is a missed override or caller. `ConnectProcess`, `OrderTemplate` and the kerning flag are overridden in the TrueType font, so every other PdfFont subclass also needs its overrides renamed, and I still need to check which subclasses exist. The compiler will flag abstract members, but a virtual member with a default would silently fall back to the base value. The callers I need to update are the formatted-content run properties, the string-measuring and wrapping helpers, and the truncation count that divides height by line height plus spacing. I also need to check whether anything reaches these members by reflection or serialization, which I think is unlikely for internal members.

I'll keep the existing comments and correct the one that names the old member, so that the Top/Middle description talks about the real metric. The copy constructor shares the parsed font and its dictionary with the source object, and it must still copy through the renamed property.

For tests, behaviour should not change at all. A test should fix the numbers in the comments: the Middle-aligned start position of 6, the measured height of 40 for three wrapped lines, and the truncation that keeps only two lines at height 40. It should also cover Top and Middle alignment offsets for a TrueType font, including a composite one, where the metric comes from the descendant font.